Coroutine hosting in Toolbox is broken. The download proxy, the scene-load proxy and the static coroutine surrogate all fail to get a working host, because the engine refuses to add a plain MonoBehaviour. On top of that, the static host does not survive scene loads, so its coroutines stop. Coroutines started from these helpers should run reliably, including across scene changes.

Right now every place that needs a coroutine host calls AddComponent<MonoBehaviour>(): the download proxy, the scene-load proxy, the static constructor of Coroutines, and the coroutine test in ToolboxTests. The engine adds no plain MonoBehaviour, so none of these get a usable component. The static surrogate GameObject is also never marked DontDestroyOnLoad. A scene load can therefore destroy it and kill any coroutines started on it later. I'll add a tiny empty component, Coroutines.Surrogate, which derives from MonoBehaviour. Each caller will add that instead, and the static constructor will also keep its GameObject across loads. One shared nested type is simpler than a separate host class per proxy. The proxies still go through their own GameObjects and don't share the static host.

In the tests, the coroutine test should add Coroutines.Surrogate so it tests the real hosting path. I'm also dropping the null filter from the GetComponentsAbove assertion. It should return exactly [rootSound] with no null entries, and I want the test to pin that down. I still need to check that the GetComponentsAbove code actually meets that.